The clip type names in code use capitalised forms like Video and Audio, while the timeline model now expects the lowercase names video, audio, image, text and sequence. Every consumer, including playback preroll, has to use the lowercase names so the project builds and behaves as before.

PlaybackPreroll collects preroll targets by walking every track, skipping any track whose Type is not ClipType.Video or that is Hidden, then skipping clips whose MediaType is not Video or whose DurationFrames is not positive. The continuity check treats the previous clip as the same source when it ends exactly at the new clip's StartFrame, is also Video, has an ordinal-equal MediaRef and the same Speed. Once the enum members are lowercase, those three references no longer compile. The only edit here is switching them to ClipType.video, with no change to any condition. The other consumers, such as the shot-cut detector, audio sampler, nested silence scanner, audio decoder and benchmark, get the same rename. The shot-cut detector also stops listing a Color member, which probably no longer exists in the enum. The rest of the project still needs a look for leftover capitalised references.

Because the logic is untouched, tests should confirm behaviour is unchanged. Hidden and non-video tracks still produce no targets, and non-video or zero-length clips are skipped. Transition lead shifts still apply, and back-to-back clips from the same media at equal speed are still detected as continuous.